The table lookup helper does not find the grid inside some composite controls. The filtered grid user control (ucFiltreliDataGridView) keeps its grid inside a panel, so the lookup returns nothing for it. Any control that holds a DataGridView at any depth should resolve to that grid.

TabloBul first checks whether the control is itself a DataGridView. Next it looks, by reflection, for a property named DataGridView. If both fail, it scans only the control's direct children for a DataGridView. ucFiltreliDataGridView stores its grid in a private field, so the reflection step finds no public property. The grid also sits inside a panel, not directly under the user control, so the one-level scan returns null. I'll make the fallback recursive: call TabloBul on each child in order and take the first non-null result. Each child then gets the same checks, including the property check. A plain deep search for DataGridView types would skip that.

Order still matters. The search is depth-first over the Controls collection, so a nested grid under an early child wins over a direct grid under a later child. I accept that because it gives the first grid in child order. Controls with no grid anywhere still return null. The doc comment needs to say "alt denetimlerdeki" (in the child controls) instead of implying direct children only. A test should pass a ucFiltreliDataGridView instance to TabloBul and assert that it gets back the inner grid rather than null.